Updating the graph and data table after a check box changes in the table's checked list is handled by two methods that are near copies of each other. They differ only in where the item index comes from. Both also carry an empty loop over the graph's curves that does nothing. Keep one implementation so the two paths cannot drift apart, with no change to what the user sees.

TableCheckedList_Update_view reads SelectedIndex from TableCheckedListBox and returns if it is negative. Otherwise it calls enable_line or disable_line with SelectedItem, depending on whether that item is checked. It then walks every item and calls tempTable.ShowIndex or HideIndex by position. TableCheckedList_Update_viewWithChangeIndex does the same work with an index passed in, and it reads the name from Items[index]. Both contain an empty foreach over Graph.GraphPane.CurveList that has no effect. I make the parameterless method a one-line call to the indexed one, passing SelectedIndex. I delete both empty loops. The comment explaining the redraw-then-show/hide behaviour moves onto the indexed method. I do not go the other way and fold the indexed method into the selected-item one, because the indexed form is the more general of the two and is probably called from an ItemCheck-style handler where the index differs from the selection.

Edge cases: a negative SelectedIndex still returns early, through the same guard. When an item is selected, Items[SelectedIndex] is the same object as SelectedItem, so the line name passed to enable_line and disable_line does not change. A test should check one thing. After checking and unchecking an item through the selection path, the curve visibility and the table column visibility should match what the indexed path produces for that same index. The callers stay as they are.